If saving customer info throws while the Next step runs, the exception is only logged and the page still moves on to the next credit page. The customer never learns the save failed. A failed save should keep the user on the current page, as a validation failure already does.

Right now the Next handler calls VerifyAndSaveCustomerInfo and then checks blnErrFlag before it picks the following credit page. ValidateInputs sets that flag, but the catch around the save only passes the region name, control name and message to JALVOTIXStoreException and leaves the flag alone. The comment even says a throwing save does not set the flag and the page still moves on. So an exception during the save ends up looking like a success. The smallest fix is to set blnErrFlag = true inside that catch, next to the logging. The existing `if (!blnErrFlag)` guard then stops navigation with no new state. I'll rewrite the comment so it says a failed save also sets the flag.

I'm keeping the logging call as it is. I'm not rethrowing, because that would skip the guard and probably surface an unhandled error on the page. Whether the user sees a message on failure depends on how the page reacts when blnErrFlag is true, and that needs a look. A test should force the save to throw and check that the page stays put and does not go on to page 155. A second test should check that a clean save still navigates.